The process-list parser is hard to read because its temporary arrays have names like colonOne, colonSix, colonTwo and subColonTwo. These names say which column was split, not what the pieces hold, and "colon" suggests a separator the code never splits on. Anyone checking which part of a row becomes the pid, session name, CPU time, window title, memory or status has to trace indexes by hand. Please give these locals names that describe their contents, and do the same for similar throwaway names in nearby checks. Parsing behaviour must stay exactly as it is.

The parser handles two row layouts. In the first, cols[1] holds the pid followed by the session name, cols[2] the session, cols[3] the memory figure plus unit plus status (such as "12,345 K Running"), cols[4] the user name, and cols[5] the CPU time followed by the window title. There is also a cols.Length == 7 case. In the second, cols[0] is the image name, cols[1] again holds pid plus session name, cols[2] holds session plus memory plus unit plus status, cols[3] the user name and cols[4] the CPU time plus window title. Each combined column is split either with a two-way space Split or with Regex.Split on " [^0-9]{1,2} ", and the pieces are assigned to fields.

The problem is only in the naming. The arrays holding those pieces are called colonOne, colonSix, colonThree, colonFour, colonTwo and subColonTwo. What "colon" is meant to mean is unclear, and the numbers are not even consistent with the data: colonSix splits cols[5], while colonFour in the second branch splits cols[4]. So a reader cannot tell from the name which column is meant or what it contains, and has to check against the comments and the assignments.

I plan to name each array after what it yields. Both branches split pid and session name the same way, so both arrays become pidAndSessionName. Both CPU-time-and-title splits become cpuTimeAndTitle. The first branch's regex split becomes memAndStatus. In the second branch the regex split of cols[2] becomes sessionMemAndStatus, and its inner space split becomes sessionAndMem. I considered naming arrays by column index, such as col1Parts, but that keeps the indirection this task is meant to remove. Content-based names also make the two branches easier to compare. Each branch is its own block, and the old code already declared colonOne in both, so reusing the same names across branches compiles.

Nothing else in the logic changes. The Split calls, the limit of 2, the regex patterns and the Length checks stay the same. The fallback that stores a single space as session_name when there is no space in cols[1] stays too, as do the Match on m1 and m2 that puts the unit back onto mem_usage. I need to check that every reference to each old name is renamed so no stale identifier is left. That matters most in the nested block, where the old code used colonTwo[0] and colonTwo[1] next to subColonTwo, and these must map to sessionMemAndStatus and sessionAndMem correctly.

Other checks have the same naming habit, so I will tidy them too. In the hosts-file parser, test holds both the whitespace split fields and later the '#' split, so fields is a clearer name for both uses. In the SMB1 check, the table returned from parseSc is called pendingU, which has nothing to do with SMB1, so smb1Table fits better. Other files in the same sweep probably need the same kind of renames, and I will look at them one by one rather than assume.

Since behaviour must stay the same, a test should fix the parsed output, not the names. Sample rows in both layouts should be fed to the parser, and the test should check pid, session_name, session, mem_usage including the restored unit, status, cpu_time, window_title and user_name. It should include a row whose pid column has no session name, to cover the single-space fallback, and a seven-column row. For the hosts parser, lines with leading whitespace, tabs, and a '#' right after the host should give the same redirect, host and comment as before.